The French number-to-words converter produces wrong words for numbers in the seventies and nineties. For example, 75 comes out as "soixante cinq" instead of "soixante quinze", and 99 is wrong in the same way. Amounts written out in French should read correctly, so these results need to match the proper French forms.

In the French converter, values whose last two digits are below 20 are looked up directly in numNames. Any other value takes its last digit from numNames[number % 10] and then the tens word from tensNames. tensNames repeats "soixante" at tens index 7 and "quatre-vingt" at index 9, so the word only comes out right if the units part supplies the teen word. Right now it supplies the plain digit word, which is why 75 becomes "soixante cinq". The existing comment even spells out that wrong result.

The smallest fix is to shift the units lookup by 10 whenever the tens digit, number / 10 % 10, is 7 or 9. That uses the 10..19 entries already in numNames, and tensNames can stay as it is. I'll rewrite the comment to describe the new behaviour. The hyphenation and spacing still come from the existing numNames entries. A test should pin down 75 as "soixante quinze" and 99 as "quatre-vingt dix-neuf", so it covers both the 7 and the 9 tens branches.